The client's server connection misbehaves under load and on failed connects. It reports itself as connected before the socket connect has completed and before the SSL handshake is done. When connecting throws, the exception is logged and nothing more happens, so the client sits in limbo and never reconnects. Separately, the periodic ping can fire while another packet is still being written, and the stream does not accept overlapping writes, which breaks sends. Connection state should match reality, a failed connect should be handled as a disconnect, and writes should never overlap.

In ConnectCallback the state is set to Connected before EndConnect runs and before the stream and optional SslStream authentication are built. Anything that reads ConnectionState in that window, such as the ping timer or a send, acts on a connection that is not ready, and if EndConnect or AuthenticateAsClient throws, the state stays Connected. The catch block only logs, with a message that says "NOTHING". I'll move the Connected assignment to just before ConnectedToServerEvent is queued, so it is only set once the stream is usable. In the catch I'll set NotConnected and call DisconnectedFromServer(), so the normal disconnect and reconnect path takes over. I still need to check that DisconnectedFromServer copes with a socket that never connected and with a null or partly built stream, and that it doesn't tell listeners about a disconnect that looks odd to them.

For sending, _timerPing fires on a thread-pool thread, while regular sends come from elsewhere, and each calls BeginWrite on the same WorkStream. SslStream in particular throws if a second write starts while one is pending. Queuing packets with a dedicated writer would be cleaner, but it is a bigger change. A private _writeLock around BeginWrite, plus waiting on AsyncWaitHandle inside the lock, serialises the writes with minimal restructuring. The cost is that senders block until the write completes, so I must make sure nothing calls this on the Unity main thread in a way that stalls frames badly, and that SendCallback doesn't try to take the same lock.

Tests should cover concurrent pings and sends not raising overlapping-write exceptions, a failed connect or handshake leaving the state NotConnected and triggering the reconnect, and Connected only being observable after authentication.